The PIN confirmation page no longer builds against the current layout and navigation API. The enum values it uses for the input row's horizontal alignment and for its page transitions have been renamed or dropped, so the page fails to compile. That blocks the whole project, since other pages are being moved to the new names at the same time. The page should build again and still lay out the PIN row across 80% of the page width. Cancel should still go back, and a correct PIN should still lead to the payment-type or card-payment page.

The page builds a HorizontalStack holding the PIN input. It sets the stack's alignment to HorizontalAligmentOption.auto and sizes it to 80% of the page width. Below that come two green buttons. Cancel calls Navigation.navigateBackward. Accept compares enteredPin with rootObject.pin. On a match, if the "subMenuPagoFinanciando" label is non-empty, it moves forward to CybenoTvSeleccionTipoPago01Page. Otherwise it requests the affiliated cards and moves forward to CybenoTvPagoContadoPage. All three transitions pass Navigation.Effect.SlideInFromTop.

The cause is the reworked enums. Across the project, alignment and effect values are moving to a new naming. VerticalStack and HorizontalStack options such as NONE, TOP, CENTER and LEFT become Top, Center and Left. CCText alignment becomes Left. Navigation.Effect.SlideLeft becomes HorizontalSlide. The old auto and SlideInFromTop members presumably no longer exist, so these references are compile errors. This page has to follow the rest.

The mapping is my own choice, because there is no same-named member to fall back to. For the PIN row I use Center. The stack is deliberately narrower than the page, so centring it is the natural reading. Elsewhere the project replaces an unaligned horizontal setting with Center in the same way. For the transitions I use Effect.Default in all three places. The vertical slide has no direct counterpart among the names the other pages move to, and Default keeps the flow uniform. Keeping the backward and forward effects the same matters, so cancel does not animate differently from the forward steps. I still need to check what Default actually renders in Navigation. If the old auto meant something other than centring, the row's placement could shift slightly.

Nothing else on this page changes. The input's tap handler that clears the error state stays, as do the button sizes (0.47f), font size (0.07f), the label keys and the card request callback. To verify, I want the project to compile. Then a test or manual check should confirm that the PIN row is horizontally centred. Both success branches and cancel should still reach their target pages using the Default effect.